When a captured object's OBIS code has no matching row in the lookup table, its unit and scale entries keep whatever values were there before. Those stale values get applied to the wrong object. Unmatched objects should come out with an empty unit and zero scale.

In both places where the grid is built, the row and column setup paths, each captured object's OBIS code is looked up. When the lookup returns a row, units[i] and scales[i] are filled from the "Unit" and "Scaler" columns. When nothing matches, only the name falls back to the raw obis string. The arrays at position i stay untouched. The existing comment even says so. So if these arrays are reused across loads, an unmatched object probably inherits the unit and scaler left by whatever object sat at that index last time. The later display would then scale the value wrongly.

The fix is to clear the entries in the else branch: units[i] becomes an empty string and scales[i] becomes 0. I do this in both loops and update the comment to match. I assume a scale of 0 means no scaling, which the code that consumes scales[] still needs a check on. A test should load a capture where an object at some index matches, then reload with an unmatched OBIS at that index. It should confirm the unit is empty and the scale is 0.